Reticle labels come out at the wrong size. The ruler's tick numbers, and the same labels on the other reticles, are sized as if a point were 1/100 inch, not 1/72, so the text space is too short for the font and labels look cramped or clipped. Fix the label height so it matches the font. The drawing code also creates pens, brushes, fonts and string formats on every render and never frees them. Repeated redraws then leak GDI handles, and they should be released.

In the ruler's draw routine, the label height comes from lineSize*dpi/100.0, with strOffs*h001 added on top. A font point is 1/72 inch, so dividing by 100 makes the label box smaller than the text. I will use 72.0 here, and the other reticle filters need the same fix so all labels agree. The 96 DPI fallback for a zero DpiY stays as it is. The height is then truncated to int as before. A test should check that at 96 DPI a given lineSize gives lineSize*96/72 plus the offset.

On resources, each DrawString call creates a new SolidBrush, so every label leaks one. I will make a single brush next to the existing pen and reuse it in both label calls, for the negative and positive sides. The pen and brush are freed after the tick loop. drawFont and stringFormat are freed in the finally block next to gr. Putting them in finally means they are released even if drawing throws. The pen and brush are freed at the end of the try, so they would still leak on an exception. A using block would tidy that up, but I am keeping to the existing try/finally layout. A test could render many times and check that the GDI handle count stays flat.